In the notebook screen, the back button does not behave as users expect. With the note popup, the connection popup or the navigation drawer open, pressing back should close what is on top, but the screen cannot find those windows. The quick view's description and colour card and the scatter-note button's colour also do not go through their converters, so empty descriptions and stored colour strings show wrongly. The state check in back handling should test against the notebook's real resting state. All of this should work so the board can be driven end to end by the new device tests.

OnBackPressed looks up the open windows with FindViewById: a BasePopupWindow under Resource.Id.connection_popup_window, a NavDrawer under Resource.Id.notebook_navdrawer, and probably the note popup under its own id. Nothing ever gives those views an id. The nav drawer is built in code from contentView and BaseContext. The ConnectionPopupWindow in CreateConnectionPopup and the NotePopupWindow created when CanCreateNote is true are only constructed, and their local variables are then dropped. The lookups probably come back null, so back never reaches the branch that closes them. The simplest fix is to set each view's Id right after construction, using the resource ids that OnBackPressed already asks for. I prefer this to keeping fields that point at the windows, because the lookup code already exists and an id also lets the tests find the views.

The bindings have a subtler problem. ReactiveUI's OneWayBind takes a conversion hint before the converter override. Passing NullToStringConverter, StringToColorConverter or BoolToColorConverter as the fourth argument makes it the hint, so the converter itself probably never runs. ReactiveUI then falls back to its registered converters. A null Description may not become an empty string, the stored colour string may not reach CardView.CardColor, and the bool never becomes an accent colour for notebook_scatternote_button. Passing null as the hint and the converter in the next position routes each one correctly. The Name and Title bindings have no converter and stay as they are.

The state check compares ViewModel.CurrentState against ScatterNote.Core.States.Notebook.NotebookState.Idle. The resting state of the notebook state enum is probably called Normal, so I will compare against NotebookState.Normal. I still need to check that the file imports the namespace, so the short name resolves. If the state is anything else, back still calls CancelScatterNote first, which keeps cancellation ahead of closing windows.

Edge cases: a popup may be constructed and then closed on its own before back is pressed. The lookup then returns null again, and the existing null handling must still cover that. Only one window of each kind should exist at a time, or FindViewById finds just the first one. The nav drawer id is set inside the block that builds newNavDrawer, before its archive and settings buttons are wired, so the order does not matter there.

Tests should pin down the user-visible results. With a connection popup open, back closes it and leaves the notebook screen open. The same should hold for the note popup and for the drawer. A note whose Description is null shows an empty detail text in the quick view. Its colour string shows as the card colour, and the scatter-note button's background follows TypewriterAvailable. A back press during scatter-note creation should cancel it rather than leave the screen.